The generated business classes treat every form the same way. Each one becomes a persistent class in the local session. Forms whose records are kept by a web API (database forms) also get that local persistent class, so their records cannot be read or written through the API. These forms need classes that represent API records, and each class should identify which form it belongs to.

Right now ClassAssemblyBuilder loops over software.Forms and emits the same thing for every form: a class named after the form with spaces removed. The class derives from TigerObjectBase, has a constructor that takes a DevExpress.Xpo.Session, and carries a text property for each form property. A DatabaseFormObject goes through the same path, so its class is an XPO object that lives in the local session. The API session code needs plain objects with an Id that it can fill from JSON. It also has to be able to tell which form a generated type maps to.

I'll check for DatabaseFormObject first. In that branch I'll emit a class that derives from ApiObject, with no session constructor, and mark it with DatabaseApi(form.Id) so the runtime can find the form's key. The string properties stay the same, then I skip the XPO path. I'm tagging the class with an attribute instead of matching on its name, because two forms could end up with the same name once spaces are removed. Whether form.Id comes out as a usable string still needs a look. A test should build an assembly that contains both kinds of form, then check each class's base type and that the attribute's FormId matches the form's key.